The Edit in Excel tool no longer matches the Excel support code the rest of the add-in now uses. It still calls an older facade and older method names, and an older way of starting the export runner. As a result, the tool is out of step with the helper and runner it depends on. It needs to use the current API for every action: the type check before export, the export and import button states, running the export, writing changes back, and listening for workbook state changes. Users should see the same behaviour as before.

This class goes through `ExcelFacade.Instance` for every Excel operation. It calls `IsSupported` in the geoprocessing-style validation, where a failure sets `Messages.TypeMismatch`. It also calls `IsSupported` when computing `CanExport` and before exporting, where a failure throws `ExceptionFeedback(Messages.LayerNotFound)`. The `CanImport` state combines `IsImportSupported` with `HasWorkbook`. The import action calls `Import(layerOrTable, trackCancel)`. The state-changed event add and remove accessors attach and detach `ExcelStateChangedHandler` on the facade's `StateChanged`. Export runs `executor.Execute(cancelTracker)` inside `QueuedTask.Run`. The Excel support code this tool depends on now probably exposes these operations through `ExcelExportHelper` instead. The tool has to follow, or it won't build against that code.

The fix is to point each call at `ExcelExportHelper.Instance` and map each member. `IsSupported` becomes `CanExport` and `HasWorkbook` becomes `IsTracked`. `Import` becomes `WriteTable`, which keeps the same arguments. The runner's `Execute` becomes `RunAsync`. I'm not adding a local wrapper that keeps the old names alive. That would leave two vocabularies for the same thing, and the tool only uses a handful of calls.

The mapping that needs care is the import gate. The old code had a separate `IsImportSupported`, and I'm replacing it with `CanExport`. The helper probably has no distinct import check, and "this source type can round-trip through Excel" is the same condition both ways. Still, I should check that `CanExport` doesn't accept anything that `WriteTable` would refuse. The second half of the gate, `IsTracked`, still has to be true only when a workbook has been exported for that layer or table. If it isn't, the import button lights up with nothing to import.

Null handling needs a look. `CanExport` in the button-state path is guarded by `layerOrTable != null`. The `CanImport` path and the export action pass the selected source straight in, so `CanExport` must tolerate null the way the old methods did. On the runner side, if `RunAsync` returns a `Task`, then `QueuedTask.Run(() => executor.RunAsync(...))` should resolve to the overload that unwraps it. I want to confirm the returned task completes only when the export finishes, not when it merely starts. Also, subscribe and unsubscribe must both target the helper's `StateChanged`, so that the handler count stays balanced.

Tests should cover several things. An unsupported input table still yields the type-mismatch error. `CanExport` and `CanImport` follow the helper's answers, and `CanImport` needs both the support check and the tracked workbook. Importing reaches `WriteTable` with the given cancel tracker. A raised helper `StateChanged` reaches subscribers until the last one detaches. Awaiting the export task waits for the runner to finish.